Every template has to belong to a table today. A template cannot be added to a folder directly under the Documents or E-mail root, outside any table folder: the add simply fails. A template stored with no table also breaks category listing. Users want general templates that are not tied to a table, kept in ordinary folders under the right root. These folders should list, hold, move and rename like any others, with no table recorded on the template. Table folders should keep their table icons, and a path outside both roots should still be refused.

Right now ResolveCategory only accepts a path that equals or lies under some table's folder, and it hands back that table plus the relative folder. SetCategory throws when nothing resolves, and AddTemplate then returns null. GetCategory does the reverse with `First` on the file's table name, so a file whose AttrTable names no table throws. GetCategories keeps only files whose table is in the list it was given. A table-less template therefore can't be created, and if one existed it couldn't be listed either.

I'll make the root itself a valid base. ResolveCategory first looks for a table folder the path is in. Failing that, it takes whichever of docTopNodeName or emailTopNodeName the path is in, and the table comes back null. The relative folder is whatever follows the base and the slash, or "" when the path is the base. Only a path under neither root fails. SetCategory then writes an empty AttrTable. GetCategory has to rebuild the path without a table, so for such files I'll choose the root from the extension via GetTemplateTypeFromExtension. That makes AddTemplate order-sensitive. FilesIn runs right after SetCategory and calls GetCategory on the new file too, so AttrExtension must be set before that point. The "same or below" test now appears in several places (resolve, FilesBelow, MoveFolder's guard), so it becomes one small helper.

GetCategories can no longer filter by table, because table-less files would drop out. I'll pass the root plus the table folders to seed the list. Each file's path is then climbed while it still lies under that root, contains a slash, and isn't already present. A file sitting directly in a root adds nothing, which is right, since the root isn't a category entry. Documents seeds table folders only when HasMultipleDocTables holds, as before. E-mail seeds all email tables. GetSubCategories is awkward here. The icon-pool code adds empty email table folders itself, so for subcategories I'll gather e-mail categories without seeding table folders. An email table folder then shows only once it holds a template. That changes what GetSubCategories returns for the e-mail root when no e-mail template exists yet.

Icons go the other way. ConstructIconPools currently builds email paths by hand and special-cases the single document table. I'll make GetTableFolder internal and loop over all LDC admin tables with it, so the paths used for icons and the paths produced by resolution come from the same place. That probably depends on GetTableFolder already returning the document top node for a lone document table. The old icon comment says exactly that, but it still needs a look.

Edge cases to watch: a path matches case-insensitively but keeps its own casing. Substring uses the base length, which is the same regardless of case, and a Math.Min keeps the exact-match case at "". MoveFolder still refuses to move into itself or below itself, and a target outside the roots still leaves the category as it was. The rename doc comment should say plainly that a root or table folder can't be renamed, nor moved into another table.

Tests should pin several things. A template added to a new folder under the Documents root gets an empty Source, and that folder then shows up in GetDocCategories. A template added deeper under an email table folder still records that table. A category outside both roots, such as "Elsewhere", returns null and changes nothing. An empty name is still refused. GetSubCategories of the e-mail root is empty when the only e-mail table folder holds no template.